When the test harness starts, the panel's main form initializes too early under Mono. Its static paths, such as where the title-bar colour is stored, get fixed before XDG_DATA_HOME points to the test data folder. Tests can then read or write the real user data instead of the per-test folder. The panel's address should still be read from MainForm.BaseUrl, but without fixing those paths early.

Today the harness constructor reads MainForm.BaseUrl directly, right after it sets the NORSARIX_TESTE_URL default. Mono runs MainForm's static initialization when it compiles the method that touches the type, not when the line runs. So MainForm's static fields, including the file path for the bar colour, probably get computed from whatever XDG_DATA_HOME holds before the harness sets it. That can happen at the start of the constructor, or even earlier, when the constructor is compiled. I'm inferring that XDG_DATA_HOME is set somewhere before this read.

I could move the read later or restructure the static fields in MainForm. Moving the read alone doesn't help, because compilation of the enclosing method still triggers the initializer. The smallest fix is to read BaseUrl through a separate private static method marked NoInlining. Then MainForm is first touched only when that call actually runs, after the environment is ready. A comment should explain this, because the indirection looks pointless otherwise. A test should check that the colour file path MainForm resolves sits under the test data folder.